The project's service locator has moved from the old Microsoft.Practices.ServiceLocation namespace to the CommonServiceLocator package, so this popup no longer builds. Closing it must still return the live monitor and breadcrumb to full opacity, so the screen never stays dimmed.

When the popup closes, this handler resolves three instances through the locator's Current property: MainPageViewModel, HPCDataTransfer and ConnectionHandler. It sets OpacityLiveMoitor to 1 on the first two and OpacityBreadcrumb to 1 on the third. Every call names Microsoft.Practices.ServiceLocation in full. Once the old package is gone, those names no longer resolve. I keep the fully qualified form and only change the namespace to CommonServiceLocator. That stays local to the method and matches how the other call sites in the service and user-guide code are written. A using directive, as the main page view model has, would also work, but it is a bigger edit here for no gain.

Behaviour must not change. All three resets have to stay, because missing the HPCDataTransfer one leaves part of the screen dimmed. I still need to check that the locator provider is registered under the new type at startup. If it is not, Current fails at runtime even though the code builds. A test should close the popup and then assert that both OpacityLiveMoitor values and OpacityBreadcrumb equal 1.